The save code in SaveManager and GameManager fills a single-use local variable just to hand it straight to the next line, once to return the save object and once to serialise it. The save logic should read more directly, with no change to what is written or where it goes.

In SaveManager, CreateSaveGameObject builds a swjlSave into the local skey and then returns it. SavaGame stores that result in swj1 only to pass it to JsonUtility.ToJson. GameManager.SavaGame does the same with a Save local named save. None of these locals is used again, so I can return the object initializer directly and call CreateSaveGameObject inside the ToJson argument. The field values (Count, XPositions, YPositions) stay as they are. Evaluation order stays the same too, because the save object is still created before serialisation and before the scene-name check on "wjjz".

I'm deliberately leaving the file paths, the per-level keying and the overwrite-on-every-call behaviour alone. This is a readability cleanup only. A useful test saves in the "wjjz" scene and in a level scene, then checks that the JSON written is byte-identical to what the current code produces.